NBUserRepositoryNew.ValidateUser accepts a password of the form "MD5:" followed by the stored hash, so a login succeeds with the value kept in the users table rather than the real password. Only the real password should validate; stored hashes belong to user creation alone.

Today, when the password is non-empty, ValidateUser in the new repository hands it to the NBUserValidator fetcher. Probably that path treats an "MD5:" prefix as an already hashed value, which is how CreateUser receives one, so the stored hash validates too. I don't want to drop the prefix handling everywhere, because CreateUser still depends on it. So I narrow the guard so that, unless usePlainTextPasswords is on, a password starting with "MD5:" in any letter case is not validated. In plain-text mode such a string is simply an odd password and stays allowed.

The test belongs in the existing user lifecycle test, right before the password is changed from "secret1". It should pin down both sides. NBUserRepositoryNew.ValidateUser must still accept "secret1". It must then reject "MD5:" plus the userPassWord value read straight from BASE_Users for that login. What the third argument, passed as false, controls is unclear, and I leave it as the existing calls use it.